Three invoice reports give wrong output. In the department report, if a department's invoices arrive with customer types mixed together, the same customer type gets split into several groups. Each group has its own header, and the row numbering restarts. An invoice with no date should show an empty date in the department and invoice-list reports instead of breaking them. In the tuition debt report filtered to "paid only", a student with two invoices should appear once, with each payment counted once. Totals that staff rely on are wrong today.

I start with the department report, `_loadDataByPhongBan`. It drops deleted and replaced invoices, then sorts the rest by `C_USER_DEPARTMENT` and nothing else. Inside a department, rows keep the order they came in. The customer-type groups below the department are built from contiguous runs of rows. So an input ordered business, individual, business inside one department gives three groups where there should be two. Each group gets its own header and its own `STT` restart. Adding a secondary sort on `C_CUSTOMER_TYPE` after the department sort keeps each type together. This is the same reason the department sort is there already. I prefer that to regrouping inside the loop because the later subtotal inserts already assume contiguity.

The second problem is invoices with a null `C_INVOICE_DATE`. The department report and `_loadDataInvoice` both format the invoice date into `NgayHoaDon`. My guess is that the formatting does not handle null. The result I want is an empty string for that cell, with the rest of the row unchanged. The date formatting in both report builders still needs a look, to find exactly where the null goes through.

The third problem is in the tuition debt report, `objBCChiTietCongNoThuHocPhi._loadData`. With `DA_THU`, it joins the class's students to the invoices by customer code, and the join gives back the student once per matching invoice. The existing comment says the later GroupBy on `MaHssv` merges these duplicates. But the join result is probably also the source of the per-invoice payment rows, so a student with two invoices ends up with each payment counted more than once. Putting `Distinct()` on the joined students keeps each student once. The per-invoice rows still come from the join further down. I also have to rewrite the comment, because it describes the old repetition.

There are edge cases. In the department report, invoices with no department or no invoice number are not taken as department headers, and I leave that alone. A class left with no students after filtering still gets no placeholder row. `CHUA_THU` and the unfiltered case do not change.

For tests, I want a fixture that makes the interleaving happen. I take the sample invoices, move the third one into department PB1 and clear its date. Then I pass them in the order first, third, second. The test should check the whole `SoHoaDon` sequence, which is the PB1 header, two type headers with their invoices in between, and the "3 hóa đơn" total. It should also check the `MauSo` labels, which are "CN" before "Doanh nghiệp". Numbering should be 1 for the CN invoice, then 1 and 2 for the two business invoices, ending with "Tổng:". The undated row should show an empty `NgayHoaDon`. For `_loadDataInvoice` with every date cleared, the first four rows should have empty dates.

In the debt report test, I give the second invoice the same customer code, HS1, as the first, and use `DA_THU`. I expect one class row, one student numbered 1, and the total, with the same `SoTienDaNop` on all three rows. Separately, I will tighten the `_loadDataByUser` assertion so that it checks the full `SoHoaDon` sequence. Today it only checks the bold header row. The full sequence pins the header, each invoice and the total in order.